Debug logging across the codebase goes through several entry points with unclear names: TO.B, TO.C, TO.print, and A.TO.B. Reading the code, you can't tell that these are log calls or whether the variants behave differently. We want every diagnostic message, including the ToastAnalytics trace messages in this class, to go through one clearly named logging call. Logging should then be easy to recognise, search for, and control from a single place.

The ToastAnalytics wrapper traces each step with TO.B: SDK init with version 1.3.5, init failure with the returned code, start, setUser with the member ID, levelUp, and friend count. The name TO.B says nothing about logging. Elsewhere the same class is called as TO.C, TO.print and A.TO.B, and a reader can't tell whether those differ in severity or destination. I'm standardising every call site on GameLog.Print so that logging reads plainly and has one entry point. I'm not keeping TO and only renaming its members, because the several spellings would survive under new names.

In this file the change is purely textual. Each message string and its concatenation stays the same, including the num code in the failure message and mID in setUser. The early returns, initializeSdk, traceActivation, setUserId, traceLevelUp and traceFriendCount are untouched. Other callers pass bare values or casts such as (object)time, a bool and an int, so GameLog.Print probably needs to accept object. I still need to check whether TO.C printed at a different level than TO.B, since merging them could lose that distinction. I also need to find any remaining TO callers across the project before TO can be retired. A test should confirm that messages still appear with identical text, and that nothing changes in analytics initialization or tracing behaviour.